In the test harness, the ship's departure stops after the take-off and early unload. The round never reaches its end in orbit: dead players are not revived and the ship is never back in the ship phase. The test lamp is also too dim to light its room. Leaving should end the round in orbit, and the lamp should be bright enough to matter.

Right now, Leave calls Start.ShipLeave, runs the simulation for one second, then calls Round.UnloadSceneObjectsEarly and returns. Anything that depends on the round actually finishing, like dead players coming back or the game sitting in the ship phase again, never happens under the harness. So tests that check post-round state would probably see a half-finished departure. I'll finish the sequence inside Leave. Start.ReviveDeadPlayers goes first, while shipIsLeaving is still true, because the revive runs while the ship still counts as leaving. After that I set shipIsLeaving to false and inShipPhase to true. Splitting the revive into a separate helper would let callers skip it, so I'll keep the whole orbit arrival in one call. I'll also update the summary so it says the round ends in orbit.

Separately, the room lamp's intensity of 5 is too low. It goes to 100, and the range stays at 12. A test should pin down that after Leave, dead players are revived, shipIsLeaving is false and inShipPhase is true. Another should check that the lit room reads as lit under this intensity.